The scanner wrapper reports failures as bare negative numbers: -1000 for an unhandled exception, -1101 for bad parameters, -1138 for an empty template, -1140 for a capture timeout, -1319 when capture is stopped, -1321 when capture is already started or stopped, and -1322 for a bad key. These numbers are repeated across many methods and other files, so it is hard to tell what each one means or to check that they agree. The code should refer to each error by a readable name. Every method must still return exactly the same numeric values, so existing callers keep working.

The device wrapper uses literal integers for status everywhere. Most methods, including init, SetRegParam, StartCapture, the match methods and ImageCallback, start with a local status of -1000. Their catch blocks set it back to -1000 and then rethrow. One catch block returns -1000 directly. Validation paths return their own literals: SetRegParam returns -1101 when level is outside 0..1 or dc is not 36 characters after trimming. MatchISO and MatchANSI return -1138 when either template is null or empty. ImageCallback sets -1140 when _TimeOut is positive and elapsed time reaches _TimeOut. StopCapture raises OnCaptureCompleted with -1319 and looks up its text through MFS100Exception.GetErrorString(-1319), and it returns -1321 when there is no capture to stop. The key-loading catch returns -1322.

The problem is readability and consistency, not behaviour. A reader has to know the vendor code table to understand any of these branches. The same number is also written in many places: the security classes return -1000 from their own catch blocks, and another device file initialises ret to -1000. The natural home for names is MFS100Exception, because GetErrorString already maps these codes to text. So I will refer to them as MFS100Exception.MFS100_E_UNHANDLEDEXCEPTION, MFS100_E_INVALIDPARAM, MFS100_E_NULL_TEMPLATE, MFS100_E_TIMEOUT, MFS100_E_CAPTURING_STOPPED, MFS100_E_ALREADY_START_STOP and MFS100_E_INVALID_KEY. I still need to confirm which of these already exist there and add any that are missing, each with exactly its current value. They should be const int so they stay compile-time values and can still be used in switch statements or comparisons by callers.

One alternative is an enum. That would force casts at every return site and in the OnCaptureCompleted signature, and it would change the public int return types callers rely on. Another is a separate constants class, but that would split the names from the code that describes them. Constants on the existing class avoid both problems and change nothing callers receive. The framework-level string codes ("740", "-1501" through "-1508", "-2100") get the same treatment through named members on FrameworkErrors in the service and security code. That work belongs with this change so the codebase does not end up half literal and half named.

The main risk is a wrong value. If MFS100_E_ALREADY_START_STOP were accidentally given -1319, StopCapture would quietly report the wrong condition. So I want each constant's value checked against the literal it replaces. The StopCapture invoke passes the same constant both as the code and to GetErrorString, which keeps the message in step with the code. The "status = -1000; throw" pattern keeps its current shape; I am only renaming the value, not reworking the control flow. The comment in the other file that mentions -1000 by number is still accurate after the rename.

Beyond the files touched here, I should search the rest of the project for any remaining uses of these literals, in comparisons as well as returns. Callers that test for -1140 or -1319 in capture callbacks would read better with the names too, and a stray literal would undercut the point of this change.

For tests, I would pin each constant to its numeric value so a future edit cannot drift. I would also check that GetErrorString returns the same text for each constant as for the literal. At the behaviour level: SetRegParam with level 2, or with a dc that is not 36 characters, should return MFS100_E_INVALIDPARAM (-1101). MatchISO and MatchANSI with a null or empty template should return MFS100_E_NULL_TEMPLATE (-1138) and leave score at 0. StopCapture with no capture running should return MFS100_E_ALREADY_START_STOP (-1321).